The per-object text dump of a scene is too thin to catch many regressions. Today each line shows an object's animator state and any GUI drawings, but it leaves out which animator bools are set. It also omits the way the object faces, a non-unit scale, the sound it carries and its volume, whether that sound is playing, whether a particle system is running, a partly filled image, and a tint on UI graphics. Without these, changes that alter how a scene looks or sounds pass unnoticed. The dump should report them, and only when they differ from the default.

Right now the loop builds one line per object. For an animator it appends the current state name, found by matching `GetCurrentAnimatorStateInfo(0)` against the transition values plus the entry state. Then it appends each GUI drawing the object owns. Nothing else about the object is written, so rotation, scale, audio, particles, fill and colour are invisible to anyone diffing the output.

I want each new field to appear only when it carries information, so that existing expected output for plain objects stays unchanged. The animator gets its true bools, if any. Rotation is printed as the forward vector the rotation yields, and only when x, y or z is non-zero, which is the same as a non-identity quaternion. That is easier to read than raw quaternion parts. Scale is printed when it isn't (1, 1, 1). An AudioSource with a clip gives its name and volume, plus "playing" when it is playing. A ParticleSystem is noted only while playing. The image already in scope is reported when it is enabled and its fill is below 1. Any enabled Graphic that isn't pure white and opaque gets its colour. The volume, fill and colour numbers go through InvariantCulture with two decimals, like the drawing alpha.

Because sound now prints its playing flag, the scene music helper has to actually call Play. Otherwise every scene would show music as stopped. The animator also needs to expose the bools it holds true, which I still need to check or add. Tests should pin down that a default object's line stays unchanged, and that each field shows up with exact formatting once its value departs from the default.